When a command fails while an order is leaving a prepare state, the order should return to the state it was prepared from (sales, or subtotal) rather than being marked as a refund or sale error. An order preparing to go back to sales from subtotal should land at subtotal on failure.

Today `OrderStateHandler` has a branch for `OrderNew` in `PrepareSubTotal` that drops the order to `Sales` when the `CommandResultType` is not `Ok`. The doc comment frames failure as marking a refund or sale error. That does not match what we want: a failed step should undo the preparation and leave the order in its origin state. The transition I need to cover is the one out of subtotal. An order sitting in `PrepareSales` came from `SubTotal`, so on failure it goes back to `SubTotal`. I'll retarget this branch to `PrepareSales`, keep the success path advancing as it does, and rewrite the summary to say that failure returns to the prior state.

The null check on `OrderNew` stays. The earlier branch in this method, and wherever `PrepareSubTotal` is now handled, still need a look so that no prepare state is left unhandled. Because subtotal is now the paying state, the button that required `Finished` should act only at `SubTotal`. Tests should pin that a non-Ok result from `PrepareSales` yields `SubTotal`, that Ok advances, and that a null order is skipped.